The test runner leaves its scratch files in the temp folder after every run, and when a test hangs the console gives no clue which test it was. After a run, its files should be cleaned up, and each test should be announced as it starts so a stuck test can be identified.

The runner's main method counts passes and failures through OnTestPassed and OnTestFailed, waits for OnExecutionComplete, and spins until the runner is Idle. It prints only finished tests, so a test stuck in a dialog shows nothing. I'll hook OnTestStarting and write "START" plus the display name to standard error. That keeps it apart from the PASS/FAIL lines on standard output, and it appears before the test can block.

The Ui helper now puts everything from a run under one folder, Ui.Root: the per-test dirs, the fake xdg-open bin and the opened log. Its comment explains the catch. Mono's file dialog starts in the last folder used, so nothing may be deleted before the run ends. The right place to delete is the runner, after the runner is disposed and Idle. I'll check Directory.Exists first, though reading Ui.Root runs Ui's static constructor, which creates the bin folder under Root, and delete recursively. A later test can then check that no wa1-tests folder is left behind.